The item description popup and the inventory code around it quietly cope with missing setup. If a reference is not assigned in the scene, they fall back to something else or do nothing. A missing localization dictionary shows raw keys as if they were real text. An unset panel falls back to the component's own object. A wrong sender or missing slot makes the popup stay hidden. These mistakes look like working UI and go unnoticed. Required references and the expected event shapes should be treated as mandatory, so that broken wiring fails loudly and right away instead of degrading silently.

Right now `ShowDescriptionOfItem` guards every dependency. `itemsStorage` and `technologiesTree` are checked for null before lookup, and a null store is treated like an unknown id. The optional `descriptionPanel` falls back to `transform` through the `Panel` property. Each `Text` field is set only if it is present. The `Localize` helper returns the bare key when `localizationDictionary` is missing, so the name and the description would both show the same raw key. `ShowDescriptionInRestObj` uses `as` casts and hides the popup when the sender or args are the wrong type or the slot is null. Every one of these paths produces a plausible-looking but wrong UI, and nothing reports it.

The root issue is that these fallbacks turn configuration errors into silent behaviour. I considered keeping the guards and logging warnings, or validating all references once in `Awake`. Logging still lets play continue with broken text. Up-front validation adds code that restates what the inspector fields already say. The simpler choice is to use the references directly and cast explicitly. A missing dictionary, a missing text field or a wrong sender type then throws at the exact call site, with a stack trace pointing at the miswired object. The component also stops pretending the panel can live elsewhere. It shows and hides its own `gameObject` and positions its own `transform`. That means the component must sit on the panel itself, and any scene or prefab that currently assigns a separate `descriptionPanel` needs checking.

Some behaviour must stay. An unknown item or technology id still hides the panel, because `FirstOrDefault` returning null keeps going through `HideDescription`. A release, or a press on an empty slot, still hides it. What changes is that a non-`BaseInventoryItemView` sender, non-`LongClickEventArgs` args, or a null `itemSlot` now throws instead of hiding. That is acceptable because callers are expected to send exactly those types. The doc comment on `ShowDescriptionInRestObj` should say it handles any item view press or release, not just restore slots, since it becomes the shared entry point.

The same approach applies next door. `SelectedItemController.LongClick` duplicates the show/hide logic with its own guards. It should just delegate to `description.ShowDescriptionInRestObj`. Its other methods also drop their null and `as` checks. `SpriteAtlasContainer` and `ShoppingManager` get the same treatment. `ShoppingManager` loses its `Awake` fallback to a `GameManager` on the same object, so scenes that relied on that fallback probably need the references assigned directly. That still needs a look.

A test should cover several cases. A pressed, non-empty view shows the panel at the view's position. The name comes from `GetLocalizedValueName` and the description from `GetLocalizedValueDescription`. The stats are joined as localized-name ": " value, with newlines between entries. An unknown id, a release and an empty slot each deactivate the object. Finally, an unassigned `localizationDictionary` or `nameText` throws rather than displaying the raw key.